When projects sync to QuickBooks, every sale item line on the invoice gets a quantity of 1.0, even when the sale item has no quantity of its own. The Sump Pump line on P-2001 and P-3001 shows this. The invoice then states a quantity that nobody entered. Such lines should carry only the name and amount, with the quantity left empty. Lines whose quantity is actually known should keep it, and materials lines should keep their installed quantity. This matters because the QuickBooks invoice should reflect the project data and nothing invented.

Right now the invoice test expects "Sump Pump 1250.00 1.0" on both P-2001 and P-3001. So the line builder probably falls back to 1 when a sale item has no quantity, and writes that value to the invoice line. Materials lines are different. They always carry the installed quantity ("WA-2000 0.00 8.0", "SP-BASIN 0.00 1.0"), and those stay as they are. The Installation Income line on P-2002 and the Crawl Space Liner line on P-3002 keep 1.0. I take that to mean those lines have a quantity that is really present, not a default. I still need to confirm that against the test fixtures.

The fix belongs where the sale item line is written. If the source quantity is null, the code should write no quantity at all, not a placeholder. I could instead keep the default and strip it afterwards, but then a real quantity of 1 would look the same as a missing one. That is exactly the difference that has to survive. The amount does not change, so the project totals checked afterwards ("P-2001 3650") should not change either. The Lines helper in the test probably prints an empty string when the line has no Quantity element, which gives the trailing space in "Sump Pump 1250.00 ".

The test has to pin this down on both paths: the initial sync test (P-2001) and the changed-project resync test (P-3001). In each, a sale item without a quantity should produce an empty quantity, while materials and sale items with an explicit quantity keep theirs. The neighbouring expectations should stay as they are, so nothing else drifts. I also need to check whether any other code that builds invoice lines relies on the old default of 1.